On Mono, the column header right-click menu in the main window's grid acts on the wrong column. It uses whichever body cell the mouse last passed over, not the header that was clicked. Also, a header whose style is changed from that menu does not redraw. Column menu actions should apply to the clicked header's column and show up straight away.

Today DataGridView1_ColumnHeaderMouseClick only shows menuColumn on a right click when the menu is not already visible. The menu items then work on the column index in ms. Judging from the behaviour, ms is kept up to date by a CellMouseEnter handler. Mono raises CellMouseEnter only for body cells, so ms keeps whatever body column the pointer last crossed. It could also still be unset. My fix is to assign ms = e.ColumnIndex in the same right-click branch, just before showing the menu. I'm not changing the body-cell tracking, because on .NET it still feeds the same field. Separately, a menu handler near the top changes a header's style inside a Try and never forces a repaint. Mono's grid does not repaint the header when its style changes, so I'll call DataGridView1.Invalidate() at the end of that handler.

The test helper Menu currently sets ms by reflection, which hides exactly this bug. It should instead raise the header mouse click with a right button for the chosen column, close menuColumn, and then invoke the item handler. That pins down that the click alone selects the column the item acts on.